The document reference type class no longer lines up with the shared parameter return-type enumeration. Other classes, such as the bulk creditor payment code, already refer to the ID member of ManageParameters.ReturnTypes. This class still asks for the old ParameterID and ParameterDescription members, both in its load routine and in its lookup routine. It needs to use the current member names so that it builds again. Every document reference type ID (debtor, creditor, stock, orders, journals and the rest) must still load as before, and a lookup by ID or by description must still return the same text.

The load routine calls LoadData and then fills about thirty fields, lDebtorInvoice through lStockRevaluation. Each one is `Val(GetDocumentRefType(type, ManageParameters.ReturnTypes.ParameterID, typConnection))`. GetDocumentRefType checks for exactly one matching row. It then picks a column with a Select Case on eReturnField: ParameterDescription reads the "Description" column, ParameterID reads "ID", and Numfield1 has its own branch. Any return type not listed leaves the result as "". Val turns that "" into 0. An exception partway through leaves the earlier fields set and the later ones at 0.

The problem is naming. Elsewhere, the return type enumeration is used as ManageParameters.ReturnTypes.ID, for example in the StatusID update in the bulk payment class. This class still uses ParameterID and ParameterDescription. If those old names are gone from the enumeration, which is probably the case, the class will not compile. So I am switching every reference to ID and Description. That covers all the ID requests in the load routine and both matching Case labels in GetDocumentRefType. Description seems to be the counterpart name, but I still need to confirm it exists on the enumeration before relying on it.

Another option would be to add ParameterID and ParameterDescription back to the enumeration as aliases. I am not doing that. It would leave two names for the same concept, and the other classes changing alongside this one are clearly moving to a single naming scheme. They are also switching to eDocumentReferenceType and SearchParam_Types.NumField1. I also don't want to compare against numeric literals in the Select Case, because that hides which field is meant.

The risky part is silent. The Select Case matches on the enum value, not on the name. Suppose the load routine passes one member while a Case label still names another, or the new ID member has a different underlying value from the old ParameterID. The code would still compile. Every lookup would fall through to "", and every field would become 0 with no exception and no error handler message. So the callers and the Case labels have to change together, and I will check both that they match and what the enum values are. I am leaving the Numfield1 branch's name as it is. I still need to confirm that ReturnTypes really has a Numfield1 member spelled that way; SearchParam_Types.NumField1 in the other files belongs to a different enumeration and tells me nothing about it.

Beyond this class, I need to search the project for any other callers of GetDocumentRefType that still pass ParameterID or ParameterDescription. They would fail to build in the same way, or mismatch in the way described above. The creditor payment, bulk payment and cash receipt classes are changing with this one. They resolve many of the same document reference types through prmParameters.GetParamID rather than through this class. Any code that compares IDs from both paths would break if the two ever disagree.

A test should load the class against seeded parameter data and check that each field is non-zero and equals the ID stored for its reference type. It should check that GetDocumentRefType returns the ID text when asked for ID and the description text when asked for Description. It should also confirm that a return type with no Case branch still gives "", and therefore 0 after Val. One more check is worth adding: the invoice, payment and journal IDs from this class should match the IDs the creditor payment classes get from GetParamID.